The filter operators in our query builder are spelled differently from one file to the next. The liquidation-table class uses `Equal`, `GreaterThanOrEqualTo` and `LessThanOrEqualTo`. Other classes use `_igual_`, `oIgual` or `_Igual` for the same comparison, and join types are just as mixed. This makes the data-access code hard to read and search, and easy to get wrong. Every call site should use the single Spanish set of names: `Igual`, `MayorOIgual` and `MenorOIgual`. The SQL that each query, update and delete produces must not change.

The class for `PL_TablaLiquidacion` builds every filter through `Sql.Where` with `OperadoresFiltros`, and it uses the English member names. Modify and delete filter on `id` with `Equal`. The lookup filters either on `id` or, when `Cols.id` is not positive, on `Tipo`, `Desde` and `Hasta` with `Equal`. The list query adds `Equal` filters on `Tipo`, `Desde` and `Hasta` only when the matching `pParam` value is greater than zero. The range lookup matches `Tipo` and then brackets `Dias` with `GreaterThanOrEqualTo` against `Desde` and `LessThanOrEqualTo` against `Hasta`.

The problem is naming, not behaviour. Other classes write the same equality as `_igual_`, `oIgual` or `_Igual`, and joins as `TTipoJoin.InnerJoin` or `_Left`. Those classes are moving to `Igual`, `Inner` and `Left`. This file has to follow so the codebase speaks one vocabulary. If the old members are being dropped from the enum, and that still needs a look, this file would not compile until it is updated.

I am making a straight rename at each call site. I am not adding aliases or a mapping layer, because keeping both spellings alive is exactly the inconsistency I want gone. I am also not rewriting the range check in a different form. The goal is identical SQL with clearer names, so every `Where` keeps its field, its value and its operand order. Only the operator identifier changes: `Equal` becomes `Igual`, `GreaterThanOrEqualTo` becomes `MayorOIgual`, and `LessThanOrEqualTo` becomes `MenorOIgual`.

The range query is the delicate spot. Its operands are reversed: the `TValue(Dias)` is on the left and the column is on the right, and the comment says this reads as Dias >= Desde. I must keep that order and pick the operator by its meaning as written. `MayorOIgual` goes with `Desde` and `MenorOIgual` with `Hasta`, so the match stays inclusive at both ends. If I swapped the operands to put the column first, I would also have to flip the operators, and that is an easy place to introduce a silent off-by-one. So I leave the operands alone. I should also confirm that `MayorOIgual` and `MenorOIgual` render as `>=` and `<=`, not as strict comparisons. Nothing else in these methods changes: `TGetDate` still stamps `Usuario_Fecha_Actualiza`, the `Cols.id > 0` branch stays, and the `> 0` guards on `pParam` stay.

Outside this file, the employee, salary, Excel-upload and company/personnel-action classes are being moved to the same names, including their `TJoin` conditions. I still need to search the remaining sources for every old spelling: `Equal`, `_igual_`, `oIgual`, `_Igual`, `GreaterThanOrEqualTo`, `LessThanOrEqualTo`, `InnerJoin` and `_Left`. Any other comparison members, such as strict greater-than or not-equal, probably need the same treatment. The enum definition itself should end up with only the canonical names.

A test should pin down that each method produces the same SQL as before. Modify and delete should affect only the row with the given `id`. The lookup should find a row by `id` and, with a zero `id`, by the exact `Tipo`/`Desde`/`Hasta` triple. The list should apply only the filters whose parameters are positive. For the range lookup, `Dias` equal to `Desde`, equal to `Hasta`, and strictly between them should all return the row. Values one below `Desde` or one above `Hasta` should return nothing. That last pair would catch a reversed or strict operator.